When the data source hands back no selection, resetting the invoice allocation detail state fails with a bare null dereference and not the intended "Incorrect Data supplied!" internal error. The guard exists but never fires. Bad data should be reported clearly, before anything touches it.

In ResetData I take mData from mDataSource.GetSelectedData() and then use it straight away. I assign the transaction date from VTransactionDateFinancialYearPanel1, assign the financial year, and call mInvoiceAllocation.Reload(). Only after all that does the code check `!mData.mTypeUnkown && mData == null`. That check can never catch a null. If mData is null, the first dereference has already thrown a NullReferenceException. Evaluating mTypeUnkown would also throw before the null comparison is reached. So the InternalException message is dead code. The fix is to move a plain `mData == null` check to just after the GetSelectedData call, so the InternalException fires before any field access. I also drop the mTypeUnkown condition, because a null object has no type flag to read.

A test should give a data source whose GetSelectedData returns null and expect the InternalException with the ResetData message. A non-null selection should still go through the date, financial year and reload path as before.